The match-run test plays a saved replay to its result screen, then deletes the replays list. It never checks what the replay library does once it is empty. Going back from the result should reopen the library, and with no rows there must be no detail to open.

Right now the test ends the replay part once the result screen shows the score and the back button is active. It deletes the "ReplaysList" pref and moves straight on to "ChannelServer". Nothing shows that the user actually returns to FE_GameReplay, or that an emptied list gives no slot whose detail can be tapped. I want to cover that path too, since it is where a stale row would surface.

I'll reuse the same input helpers the test already uses. Program.ReadInput builds the call to TopMain.OnClickPOP with a wait. Then I tick the PlayerLoop and run Program.DoInput until the taps are used up, capped at 100 frames so a stuck queue can't hang the test. After that, FE_GameReplay.instance should be active and enabled. Calling FE_GameReplaySlot.OnClickDetailBtn should return false, meaning no slot took the call. The other changed test files add similar lobby tests through Run, but here a direct assertion on the input's return value is clearer.